The console runner for the game always starts at the Opening scene. To play or script a session against a later scene, such as the main menu, a room, or the closing credits, you have to go through everything before it. I want to name a starting scene when launching, much as the editor plays whichever scene is open, and keep the Opening as the default. The runner also prints nothing about UI text the game shows while frames pass, like dialogue or credits. A scripted session should report each text when it newly appears so the run can be followed and checked.

Right now `Main` takes no arguments, calls `Host.Reset` and `Scenes.RegisterAll`, and then always loads "Opening". Every command that advances time calls `Host.Step(Scenes.Frame, n)` directly. That covers `type`, `wait`, and the press and release in `Hold`. After each input line the runner prints a `[state]` line and `[gui]` lines for new debug-console labels. That is all it reports, so a credit line or dialogue written to a `UnityEngine.UI.Text` stays invisible in the output.

The start scene is simple. `Main` takes `string[] arguments` and loads `arguments[0]` when one is given, otherwise "Opening". This only works for scenes that `RegisterAll` knows about. The closing credits used to be registered ad hoc by tests, so it now has to be registered there as "PrototypeEndScene" with build index 5. The tests that registered it by hand then drop their own registration and load it through `RegisterAll`. I leave a bad name to whatever `SceneManager.LoadScene` does, and I don't add validation of my own.

For the text reporting, I route every stepping call through one local `Step(frames)` that advances a single frame at a time. After each frame it scans `FindObjectsOfType<Text>()` and prints `[text]` for strings not in the previous frame's set. Stepping in one batch and scanning afterwards would miss text that fades in and out within a `wait`, so the check has to run every frame. A text counts as showing only if its colour alpha is at least 1, `CrossFadeTarget` is above 0, its GameObject is active in the hierarchy, and its string is non-empty. That way a half-faded credit or a hidden dialogue box doesn't fire early. I key the set on the string, not the component. A text that stays up prints once, and one that hides and reappears prints again. The loop also stops as soon as `Host.QuitRequested` goes true, so a quit partway through a `wait` doesn't keep stepping a finished game. I extend the header comment to mention the optional argument and the `[text]` lines.

A test should pin down a few things. Launching with a scene name loads that scene as active, and launching with none still opens on the Opening. In the closing scene, each credit prints once when it becomes fully opaque, not while it is fading in. Stepping ends early once the game quits.